Several layout windows misspell the method that converts an image's canvas margin back into unit coordinates, calling it "Recaculate…". Sibling helpers have similar typos ("Creat…", "SelectionChaned"). These names turn up in file headers, doc comments and every call site for drags, nudge buttons and typed X/Y values, so they are hard to search for and look careless. I want the identifiers and the comments that mention them spelled correctly everywhere. Behaviour must stay exactly the same, with no change to coordinate math, guards or call order.

In this window, each movement path ends with a call to the private RecaculateCoords(name, x_r, y_r). That covers dragging the selected image in the mouse-move handler, stepping it with the minus and plus handlers, and typing into the X or Y box. The method sets isCoordChange to true and isUpdateCoord to false, then works out unit coordinates relative to the origin unit from the new top-left margin. The file header and a comment in the minus-step handler also use the misspelled name. Other layout windows have their own private copies with the same misspelling, and some have further typos such as CreatIntelligent, FileTool.CreatDictionary and a Blur_SelectionChaned reference in a comment.

The problem is only the spelling. Because the method is private to each class, renaming it in one file cannot break callers in another. The catch is that every call site inside a file has to be renamed at the same time, or that file will not compile. Here that means the drag handler, both step handlers and both text-box handlers, plus the header and the inline comment, so that a search for the correct spelling finds everything. I am not going to merge the per-window copies into one shared helper. Each copy reads window-specific state such as scale, showScale, the origin index and the label controls, so merging them would be a refactor that could change behaviour. This task is limited to naming.

The renames in other files are less self-contained. FileTool.CreatDictionary becomes CreateDirectory, and that method is on a shared utility class. Its definition and any other callers still need checking so the build stays consistent. Blur_SelectionChaned is probably wired up by name from markup, so if the handler itself is renamed, the XAML event attribute has to change with it. Otherwise the handler detaches quietly, or the markup fails to compile. Any reflection or string-based lookup of these names also needs a search, although for private methods that seems unlikely.

No new behaviour needs a test. What needs confirming is that the solution builds, and that dragging, the +/- buttons and typing in the X/Y boxes still update the labels and coordinates exactly as before. One case to check is the minus step: it decrements the label directly, and the coordinate method then rewrites the label from the new rounded position. The blur combo box should also still persist its index on startup, which shows the selection-changed handler is still attached.